Decimal amounts read from stored declaration data only come out right when the machine's culture uses a comma as its decimal separator. Under a dot-decimal culture such as en-US, a value like "123.45" is misread. Amounts should read the same on every machine, whether the stored text uses a dot or a comma, so declarations don't depend on regional settings.

In this file, both GetValues for Decimal properties and the decimal getter over DXML[Index].NodeValue replace "." with "," and then call Convert.ToDecimal with no provider. That relies on the current culture using a comma separator. Under a dot culture the comma is probably taken as a group separator, so "123.45" turns into 12345. The fix is to go the other way: normalise any comma to a dot and parse with CultureInfo.InvariantCulture. Then "123,45" and "123.45" both give 123.45 on any machine. I could set the thread culture globally, but that would also touch dates and UI formatting, so an explicit provider at each call is narrower.

The same pattern shows up in the PIT-28 and PIT-37 mapping code, in the P35 TryParse, and in the signing amount's TryParse, so they all move together. One edge case: an empty stored value still makes Convert.ToDecimal throw in the getter here. I leave that as it is, but P_121 needs an empty-string guard so that P_120 is kept. A test should run an import under en-US and check that amounts like P_37 and P_40 come out unchanged and that a left-out P_121 stays absent.